In the settings popup, the notification toggle and the frame-rate toggle share one saved preference. Turning one of them off also changes what the other shows the next time the popup opens. Each toggle should keep its own value so both survive a restart independently, and users can switch notifications off without also dropping the high frame rate.

Right now the setting controller reads `_toggleReviceNotification` from the "HIGH_FRAME_RATE" PlayerPrefs key, defaulting to 1, and its change handler writes 1 or 0 to that same literal key before `PlayerPrefs.Save()`. The frame-rate toggle uses the same key. The comment above the read even admits that flipping one changes what the other loads on the next Start. The constants class has the same problem: `REVICE_LOCAL_NOTIFICATION` is defined as the string "HIGH_FRAME_RATE", so just swapping in the constant would not fix anything on its own.

I'll give `REVICE_LOCAL_NOTIFICATION` its own string value in `PlayerPreferDefined`. Then I'll make the controller read and write through that constant instead of a literal, which needs a `using Solrezo.Base`. The default of 1 stays, so the new key starts enabled. Players who turned notifications off under the old shared key will probably see the toggle on again, and that seems acceptable. I should still check whether anything else reads the notification preference by the old string. In the settings test, the prefab also needs a `_toggleReviceNotification` child. The test should turn frame rate on and notifications off, reset and re-instantiate the popup, and assert that each toggle reads back its own value.